When a quest takes a tribute demand from its template and raises the goal on its copy, the template's goal rises too, and so does the goal of every other copy. Raising the goal on one copy should affect that copy alone.

Today TributeDemand.Clone builds a new demand but passes in the same DemandValueCount instance. The comment there admits that SetGoalCount on either copy then changes both. A quest that clones a template and bumps its goal therefore silently changes the template. Every later quest built from that template starts from the raised number. The fix belongs in Clone itself: it should hand the new demand DemandValueCount.Clone() rather than the shared reference, and the comment needs rewriting to match. I could make callers copy the value count before setting the goal, but then each caller has to remember to do it. Clone is the one place that promises an independent object.

DemandValueCount.Clone() probably already exists on the value-count types, but I still need to check that TagCount and the others actually return an independent instance. The test builds a TributeDemand with a null recorder and a TagCount of "Cash" at 3, then clones it and sets the copy's goal to 6. It should pin down that the template still reports 3 and the copy reports 6.